When no player exists, gaining experience still spawns an experience label. That label keeps its prefab text, sits at no meaningful position, and never destroys itself, so stray labels pile up in the UI. No label should appear at all when there is no player.

Right now CreateExpirienceInfo always instantiates expInfoPrefab under this transform and only then checks Player.InstRx.Value before calling Init. Init is what sets the XP text, places the label at the player's position, and schedules its one-second self-destruct. So when the player is null the label is created but never initialised and never cleaned up, and each call leaks another one. The existing comments even describe this, but it is not useful behaviour: a label without a position or a value tells the user nothing.

The simplest fix is an early return when Player.InstRx.Value is null, placed before Instantiate. Init then runs unconditionally. I'm avoiding the alternative of destroying the orphan right after creating it, because that only spends work on an object nobody sees. The summary comment needs updating to say the label is made only when a player exists. A test should check that calling this with no player creates no child under the transform, and that with a player exactly one label is created and initialised.